The ParFchHorActualizacionVersion field in the SDT_SobreDorraVia XML/SOAP view is a date-time, but when a value is read back, the time of day is lost. A value that is sent in with a time should keep that time after deserialization.

At present, the setter of the XML/SOAP property for ParFchHorActualizacionVersion passes the incoming text through DateTimeUtil.CToD2. That is a date conversion, so gxTv_SdtSDT_SobreDorraVia_Parfchhoractualizacionversion probably ends up holding only the date. The field's name points to a date-plus-time ("FchHor") timestamp, and the doc comment itself already warns that the time may not survive. A write followed by a read therefore does not round-trip. The fix is to parse with the date-time counterpart, CToT2, and to update the summary so it says the time of day is kept.

I still need to look at the getter, which is not part of this change, to confirm that it writes out the time as well; otherwise the round trip stays incomplete. DateTime.MinValue still means "no value" and is written as a null element, and an empty or null string read back through CToT2 should probably still yield that value. A test should serialize a value with a non-midnight time, deserialize it, and check that the hours, minutes and seconds match. It should also check that a null element reads back as the empty value.